The invoice grid's selection methods are being renamed across the billing screens, and this billing form still uses the old names. The form needs to move to the new names so it keeps working. Its behaviour must not change: it should still act only on the rows the user selected, whether opening a single order, running the non-consolidated invoice call, or checking selected orders for canceled tests.

This form reads invoiceGrid.GetSelectedItems() in three places. The edit handler calls Single(), so it throws unless exactly one row is selected, and then opens OrderRequisitionForm2. The non-consolidated handler passes the selection to InvoicePatientService. The canceled-tests path builds a list, filters it with DelegateCache.Instance.HasCanceledTests and maps it with GetInvoiceOrderId. The grid wrapper is moving to a new naming scheme: GetSelectedItems becomes GetRows, GetSelectedIds becomes GetRowIds, GetItems becomes GetVisibleRows, and the removal calls become FilterRows. The other billing forms are being updated in the same way, so this is a rename at every call site. I am not redesigning anything here.

I am only switching the three calls to GetRows and leaving the surrounding logic alone. The existing comments, such as the one saying Single() requires a one-row selection, only stay true if GetRows still means "the selected rows". I should check that in the wrapper, because the name on its own reads like "all rows". If it returned every row, the Single() call would throw whenever the grid holds more than one row, and the service call would consolidate patients nobody picked. A test should pin this down: with two rows loaded and one selected, the edit path gets that row, and the canceled-tests list contains only selected orders.